The byte/text conversion helpers reach the UTF-8 encoder through the ASCIIEncoding class name. That misleads readers into thinking the text is ASCII-decoded. The code should name the encoding it actually uses so the intent is obvious, with unchanged behaviour for callers.

ConvertByteListToText and ConvertTextToByteList call UTF8 through ASCIIEncoding. Since UTF8 is a static member inherited from Encoding, the call already resolves to UTF-8, and the existing comment has to explain that the class name lies. The bytes are right, but the code reads wrong. I will write Encoding.UTF8 directly, and the apology in the comment goes away, leaving only the note that a null list throws. I won't switch to real ASCII decoding: that would change behaviour, because bytes above 0x7F would turn into replacement characters. The same ASCIIEncoding.UTF8 pattern probably appears in the package serialization and deserialization code, so those sites should change in the same pass.

Because nothing changes at runtime, a test only needs to pin down the round trip. A string with non-ASCII characters converted to a byte list and back should come out identical. An empty list should give an empty string. A null list should still throw.